Across the business layer, stored-procedure parameters are built with the SQL Server dialect under the name `RdbmsType.MsSql`. The data access layer now calls that dialect `RdbmsType.SqlServer`. These call sites must use the new name so the business layer builds and runs against SQL Server as before.

Here, both methods that build parameters for the "Student Master" procedure create `SpParameters` with `RdbmsType.MsSql`. They then add `@Action` from `objMTF.ActionResult` and branch on its lower-cased value, for example "betweendate". The only thing wrong is the enum member name. It is probably renamed to `SqlServer` in the data access layer, which would make every `MsSql` reference a compile error. I am renaming the reference rather than adding an `MsSql` alias back on the enum. An alias would keep two names for one dialect, and the call sites would drift.

The parameter names, types and branching stay exactly as they are. That includes the existing null-`ActionResult` behaviour, which I leave alone. The same one-token change applies in every other business-layer class that builds `SpParameters`. One class qualifies it as `dal.SpParameters`, so a plain text search could miss it. I still need to grep the whole solution for any leftover `MsSql`. A build plus one smoke call per procedure is enough to confirm that the dialect still resolves to SQL Server.